The field that holds the AdsCallerManager reference is called AdCallerScriptComboObj in MenuManager, GunSelection, LevelSelection, Loading and TopManagerGame. The "ComboObj" part is unclear and misleading, because the field holds just the ad caller script. Give it a plain name that is consistent across these scripts so the banner code reads clearly.

Every one of these MonoBehaviours keeps a private AdsCallerManager reference under the name AdCallerScriptComboObj. Each fills it in Start through FindObjectOfType and then calls HideBanner or RequestBanner on it. In MenuManager the banner is hidden whenever Loading.flagy is set. The reference is the component itself, not any combined object, so the "ComboObj" suffix tells the reader nothing. I'm renaming the field to AdCallerScript, which is a pure rename with no change in behaviour.

Each script declares its own field, so every declaration and every use has to change together: MenuManager, GunSelection, LevelSelection (including its coroutine), Loading and TopManagerGame (including RateUs and Norate). The lookups, the flagy and keepBannerHidden conditions, and the order of calls stay exactly as they are. The main risk is missing a reference, which the compiler would catch. The fields are private or have no modifier, so they shouldn't be serialized or reached from outside. Still, I should search for any other scripts that use the old name. No new test is needed beyond a clean compile and checking that banners still hide after loading.